When a spawn element model is disposed while its view is still alive, it keeps listening for resurrection currency count changes. The handler then keeps firing on a dead model until the view is destroyed. Disposing the model should stop all of its subscriptions at once, including the currency listener, so no stale handler runs after disposal.

Right now the constructor subscribes to ClickEvent, PlayerActor.InstanceChangedEvent and the resurrection service's OnResurrectionCurrencyCountChanged. Dispose unhooks the first two. The currency subscription is only tied to the view through DisposeWith(spawnElementView), and the comment says on purpose that Dispose leaves it alone. So if the model is disposed and the view lives on, for example if views are reused or outlive their models, OnResurrectionCurrencyCountChanged still reaches this model.

I'll keep the handle that MapListener(...).DisposeWith(...) returns in a readonly field and dispose it in Dispose. I'll also keep the DisposeWith binding so that destroying the view still cleans up when the model is never disposed. I'm not replacing that binding, because the view-lifetime path is probably relied on elsewhere. The catch is that the handle can now be disposed twice, once by Dispose and once by the view, so I need to check that the handle is safe to dispose twice. I'm assuming DisposeWith hands back the same disposable it was given. A test should dispose the model, raise a currency change, and confirm the handler does not run. It should then destroy the view and confirm nothing throws.